When a block with attributes is inserted, the new attribute references show the wrong text and lose their text layout. Plain attributes should start with the definition's default value and keep its text width, font name and font style, so inserted blocks look like their definitions.

Right now `ApplyAttributeValues` picks each reference's value in order. If the attribute uses the edit counter, it takes `editCounter`. Otherwise, if it uses the point sequence count, it takes `sequenceCount`. Otherwise it falls back to `attribute.PreviewValue`. That fallback is wrong: a preview string is not what a fresh reference should hold. The attribute's `DefaultValue` is.

The last three arguments to the `ScBlockAttributeReference` constructor are also wrong. They pass `attribute.Value`, `BindingPath` and `AttributeFlags`, but those positions should carry `TextWidth`, `FontName` and `FontStyle`, so the font and width are dropped or mixed up. I will fix the arguments in place and keep the positional constructor call, rather than setting properties on the reference afterwards. I still need to check that the constructor's parameter order really matches, and that the definition type exposes these members.

The counter branches stay as they are. A test should insert a block with a plain attribute and confirm the reference gets the default value, width, font and style. It should also confirm that counter-based attributes still get the formatted counts.